The server projects carry a lot of dead weight: `using` directives that nothing references, and leftover members such as lock objects and singleton accessors that are no longer used. This clutter makes the real dependencies of each class hard to see, and it produces compiler and IDE warnings. The goal is to remove it without changing behaviour.

In the data fetcher manager, several namespace imports appear unused. These are C5, FENROBEX.Data.Constants, Data.Logs, Measurements.Calculations and its Parameters sub-namespace, and Data.Sites. The class also declares a static `_Lock` object next to the volatile `instance` field, and that lock is probably referenced nowhere now. I'm dropping them rather than suppressing the warnings, because a stale import of C5 suggests a dependency on that package that probably no longer exists. I want the imports to reflect what the file really uses. The same sweep touches the event detection manager, where a double-checked `Instance` property is being removed, plus DAL and math processor files.

The risk is that an import is actually needed, for example by an extension method or a type used under its short name that I overlook. The build is the real check. Any of these files that still fails to compile tells me an import was in use. Before removing `_Lock` I also need to confirm that no method here still locks on it, and that removing the event detection `Instance` leaves no remaining callers. No new tests are needed beyond a clean build and the existing suite passing unchanged.